Steps that pick an object (allocate, arrive, batch, transfer, pickup/dropoff, reservations, and so on) each default their type property to a different, step-specific value. New steps should instead default to the associated object, and models saved by older versions should keep a matching legacy default: the parent object.

Right now the allocate step's ResourceType property defaults to Permanent. In LoadOldDefaultValuesForLoadFrom, files whose version is below 38 get ResourceType.ValueString set to Residual before the base call applies the saved values. The other steps follow the same pattern with their own enum values (Entity, Transporter, Token, Exclusive, Member, NotDefined and others). So the same concept has a different default name in every step. I want one vocabulary: AssociatedObject for new instances and ParentObject for the pre-38 restore. Changing only the new-instance default would leave old models loading into the old vocabulary, so the legacy branch has to change too.

The ordering still matters. The legacy value has to be set before the base call, so any explicitly saved value still overrides it. The boundary is strict: a file at version 38 or later gets AssociatedObject. The comment above the version check still says Residual, so it needs updating. I should also check that the enum really carries both new members, and that runtime code mapping these values behaves the same.

Tests should pin down three things. A fresh step should show AssociatedObject. A version-37 file with no saved value should load as ParentObject, while version 38 should not. An explicitly saved value should still win over either default.